Pressing "Ký" on the offline signing screen does not find the user's signing certificate, so declarations cannot be signed. The screen should pick the certificate that matches the unit's registration (its tax code and certificate serial number), and it should do so from both places where signing starts.

Both signing paths build a `CertUtil` and call `GetCert` with `AppDomain.CurrentDomain.BaseDirectory` and `TenToChucCKS`. The first is the application folder, not anything that identifies a certificate, and the second is a display name for the organisation. `GetCert` probably expects the owner's tax code and the certificate serial number. If so, the lookup cannot match a certificate in the store. The first path then stops with "Chứng thư số chưa chính xác!" or with the message `GetCert` returns. I will pass `dangkydichvu.masothue` and `dangkydichvu.SoSerialCTS` at both call sites. A serial number identifies one certificate, while an organisation name can be written in different ways.

This only works if the registration model actually fills these fields. The loader that copies `dangky` into `dangkydichvu` already sets `SoSerialCTS`. It also needs to set `masothue` from `ma_so_thue`, and `TenToChucCKS` from `ten_to_chuc_cks`. Otherwise the tax code arrives null and `GetCert` fails again. I still need to check that `GetCert` returns a useful message when either value is empty.

A test should put a certificate in the user store and register the unit by code. It should feed the screen an exported .zip holding valid declarations plus one truncated XML. Then it should check that "Ký" signs the good declarations and reports an error for the damaged one.